In the 3D renderer, the EGL context, display and EGL instance are never torn down if the surface is missing, for example when it was never created or has already been released. That leaks native resources and memory. Teardown should release whatever EGL state exists, and rendering without a surface should be a quiet no-op instead of a failure.

The teardown path always clears `_modelHandler`. It then returns early when either `_egl` or `_surface` is null. So if the EGL instance and context exist but no surface does, we skip unbinding the context, destroying the context, terminating the display and disposing `_egl` and `_display`. We also skip the LargeObjectHeap compaction that follows. That early return is too broad. Only a missing `_egl` should stop teardown. Destroying the surface is the one step that needs the surface, so I'll guard just that call with its own null check.

After disposing, I'll set `_egl` to null. A second teardown call then hits the early return instead of calling into a disposed EGL object. This probably still needs checking against whatever else reads `_egl`. Separately, `Render` should return right away when `_surface` is null, just as it does when `_isFinished` is set, so it never draws into a nonexistent surface.

Tests should cover three cases. Teardown with a context but no surface still destroys the context and terminates the display. Calling teardown twice is harmless. `Render` with no surface does nothing.